Decompressing or stream-copying large data in the Utilities helpers produces wrong output. For inputs over int.MaxValue the decompressed result is only the last 4 KB buffer, and the chunked stream copy writes stale trailing bytes. Both paths should return exactly the data read.

When length exceeds int.MaxValue, the decompression path allocates a 4096-byte output buffer and calls decSource.Read in the loop condition. Each read overwrites the same buffer, and nothing accumulates it, so the caller gets back one buffer. That buffer holds the last chunk's data, possibly mixed with leftovers from the one before. The second path, copying from source into fromStream, has a related bug. It writes output.Length bytes every time, not the count Read returned, so a short final read appends garbage from the previous chunk.

For the decompression case I'll write each chunk into a MemoryStream and set output to its ToArray result. For the copy case I'll capture the return value n and write only n bytes. I keep the do/while shape. Writing zero bytes on the final empty read does nothing, so that is fine. A test should decompress data whose size is not a multiple of 4096 and compare it byte for byte. It should do the same for the copy. A smaller length probably has to stand in, because actually exceeding int.MaxValue is impractical.